The DataCheckSQL controller is full of redundant explicit casts. Almost every return is wrapped in (ActionResult). Arguments to Json and View are cast to (object), the form collection is cast to (IValueProvider), and the model is cast to (MetTrackModel) before Validate and DeleteModel are called. None of this changes behaviour, but it buries the few lines that matter and makes the controller tiring to read and review. The same cleanup is happening across neighbouring controllers and models. Please remove the noise so the controller reads naturally. Every action must keep its current routes, redirects, validation and JSON responses.

The controller has five actions. Index redirects permanently to List. Create redirects to Edit with the new-record guid. The GET Edit views either the retrieved DataCheckSQL or a fresh one carrying nDataCheckUID. The POST Edit updates the model from the submitted form and validates it. It returns an ExtValidationError or a SimpleAjaxResult as JSON. Delete returns the DeleteModel result as JSON. Throughout, the code casts to types the compiler already infers. RedirectToActionPermanent, RedirectToAction, View and Json all return ActionResult subclasses. FormCollection is an IValueProvider. DataCheckSQL is probably a MetTrackModel, given that the existing cast compiles and the base Validate is reached through it.

My plan is to drop each cast and leave everything else untouched. The one place I need to think about is overload resolution. For View, passing the model as a typed value rather than as object could in principle bind to View(string viewName) if the argument were a string. It is a DataCheckSQL, so View(object model) is still chosen. Json(new ...) binds to Json(object) either way. Passing a bare null to Validate is the other spot. If Validate has more than one two-argument overload whose second parameter is a reference type, the call could become ambiguous or pick a different method. I need to check the MetTrackModel and DataCheckSQL signatures before I rely on this. The other changing files use the same null-argument form for base.Validate, which suggests it is fine.

Dropping the (MetTrackModel) cast on data.Validate matters if DataCheckSQL hides Validate with `new` rather than overriding it. In that case the call would now reach the derived method instead of the base one. That needs a look in the model. The same applies to DeleteModel if it has overloads that take a more specific type. If DataCheckSQL overrides Validate, behaviour is identical.

Nothing else in this file has to change. The sibling controllers and models are being cleaned the same way. For testing, the existing behaviour should be pinned down. Index and Create should produce the same redirect targets and route values. POST Edit with invalid data should return the validation error JSON. On success it should return nDataCheckSQLUID in a successful SimpleAjaxResult, and on a save exception it should return the error message. Delete should still call DeleteModel with the "RECORD_CANNOT_BE_DELETED_USE_BY_OTHER_RECORDS_MSG" key. A test that DataCheckSQL's own validation rules still run after the Validate cast is gone would catch any method-hiding surprise.